Scenes that use web-service-driven behaviours, circular beams, or wires and wire stretchers cannot be resolved at runtime, because the dependency container does not know how to build their engine-side components. These features need to work like the existing body and collision features.

The installer binds each engine-side Unity component type, such as UCSweptVolume, UCCollisionRuleSet and UCCollisionGroupsMonitor, to the container as transient. Behaviours like XdeCircularBeam get their component through an injected field (the `[Inject] UCCircularBeam m_component` style). Any new component type that nobody binds therefore fails injection. The new web-service poller (UCWebServiceGet), its readers (the UCWS* family, from extraction and bool/int conversion through to joint controllers, sliding velocity, weldable joints, grasp manipulators and set-position), UCCircularBeam, and the wire components all need entries.

I am following the existing pattern: one transient binding per type, so each behaviour gets its own instance. A single shared instance would mix up per-object state such as the poller's pending request and document. The wire components live in the EFlexible.Component namespace, so I qualify them instead of adding another using. A test should check that each listed type resolves from the container and that two resolutions give distinct instances.